Several screen test classes each carry their own way of simulating a double click on a grid. Some copies pump pending window messages afterwards and some do not. The tests should share one behaviour, so every simulated double click acts like a real one and there is a single place to maintain it.

This test class has its own private double-click helper. It takes a DataGrid, looks up the non-public OnDoubleClick through GetType(DataGrid), invokes it, and then calls Application.DoEvents. Most other test classes inline the same reflection against GetType(Control) and skip the DoEvents. That means a handler which posts follow-up work may not have run by the time those tests assert. The Telas module now offers a public CliqueDuplo that takes any Control, reflects on Control (where OnDoubleClick is declared) and pumps messages. I drop the private copy here so this class uses the shared helper instead of shadowing it. The calls probably still compile without qualification, since Telas is a module, but I'll confirm they bind to it.

Widening the parameter from DataGrid to Control loses nothing. Reflection.Invoke calls the method virtually, so a grid's override still runs. The Foca helper gets the same move for the same reason. One edge case: FinanceiroTelasTests keeps its own DoEvents after the call, which is redundant but harmless. The existing tests here that rely on a double click opening the chosen row must still pass. That is the check that matters.